The inverse projection code still spells out ±π/2 as the literal 1.5707963267948966 when it clamps an out-of-range arcsine argument. The wider projection library uses named constants for these values, so these spots should use them too, keeping the code readable and consistent.

In this file, two inverse paths clamp the arcsine argument the same way. Once th or phi is past the tolerance for arcsine, the code either returns early or snaps the value to plus or minus 1.5707963267948966, depending on its sign. Otherwise it calls ArcSin. The literal is π/2. The same hard-coded value shows up in a sibling projection, along with raw 1E-10 and 3.141592653589793 elsewhere. I am replacing them across those files with HALFPI, EPS10 and PI. HALFPI is probably already declared in a shared base or constants class, and I need to check that before relying on it rather than declaring a new local constant.

The behaviour must not change. The sign test stays th > 0.0 and phi > 0.0, so zero still maps to -HALFPI, and unprojectPost gets the same phi. A test should project points at or past the poles and confirm the latitudes come out bit-identical. That holds only if HALFPI is the exact double 1.5707963267948966, so its definition is worth checking.